Event playback throws in a few edge cases instead of carrying on. A dialogue line that begins with "[" but is shorter than a full colour tag, such as a lone "[", a cut-off "[-", or a short "[FF", makes the text feed fail. The same happens in the lottery panel's text feed. Ending playback when no quest data is loaded also fails. Separately, the character fade-out command seems to hold playback even when there are no characters to fade. Short or malformed script text and empty states should play through without errors.

The colour-tag handling in the text feed treats any line starting with "[" as a tag and copies it in one step. It reads index 1 with no length check. It then takes a fixed Substring of 3 characters for "[-]" or 8 for anything else. So a line shorter than the assumed tag throws, whether it is a lone "[", a truncated "[-", or a brief bracketed word. I want the same behaviour for well-formed tags and graceful handling of short ones. So I check the length before reading index 1 and clamp each Substring length to the line's length. The "[-]"-only case still gets its line break, because that test compares the length to exactly 3. The lottery panel has an identical copy of this parsing, so it gets the same guard. I'm not moving the two into a shared helper as part of this fix.

The stop routine pushes _currentDramaIdx to _questData._eventList.Count, so that later Next and SetEvent calls stop at their bounds checks. If _questData is null, that dereference throws. In that case I fall back to 0. I still need to look at whether Next and SetEvent also guard on a null _questData, because an index of 0 alone may not stop them.

In the fade-out command, the loop tweens the matching characters to clear, then sets skipChange to false unconditionally. When _mulOutNum is 0, no tween is started, so probably there is nothing to wait on. I set skipChange from whether _mulOutNum is 0. I should check how skipChange is consumed so I'm sure true means "proceed". A test should cover lines of "[", "[-", "[-]" and "[FF" in both feeds, a stop with null quest data, and a fade-out with zero targets.